In the settings loader for the attacher's password-sending options, the local variable that holds the parsed insert-position value has an unclear name, "pospos". It makes the code harder to read and review. It should be renamed to something that plainly says what it holds. The XML keys, the parsing, and which settings are filled in must not change, so existing configuration files load exactly as before.

Right now the loader calls SsSettings.XmlSettings.ParseType for the EInsertPasswordPosition type twice. The first call reads "InsertPasswordPosition" and the second reads "InsertPasswordNoSigunature", both with a null default. Each result goes into the same local, pospos. When the result is non-null, it is cast and assigned to InsertPasswordPosition or InsertPasswordNoSigunature on local_settings.Data.ToSendPassword. The behaviour is fine. The only problem is that the doubled name tells a reader nothing, and it stands out next to plain names like format and picfile.

I'm renaming the local to position and keeping everything else the same. I thought about splitting it into two separate locals, one per key, but the shared local is reused on purpose and is harmless. The rename should stay purely cosmetic, so I'm leaving that structure alone. I'm also keeping the odd spelling "InsertPasswordNoSigunature" exactly as it is. It is both an XML key and a property name, and correcting it here would stop existing settings files from loading and would touch other code.

The variable is local to this block, so no other file needs to change. I only need to make sure no other local in the same method is already called position, because that would cause a compile error. No new test is strictly needed. An existing round-trip test that loads both keys, plus the case where they are absent so the defaults stay, would confirm nothing changed.